In the enemy shell script, the local holding the sampled terrain height below the shell is called `height_`. The name gives no hint of what it is. It should say clearly that it is the terrain height, so the ground-hit check reads plainly and matches the naming used by similar terrain probes elsewhere.

Right now the shell's flight code samples the active terrain's interpolated height at the shell's x and z. It shifts them by 2117 and 1455, normalises by the terrain size and subtracts 50. It stores that in `height_`. If the value exceeds the shell's y, it sets `bonus_hit_terrain` to 1, zeroes `houdan_initial_speed` and resets `original_position`. The logic is fine. Only the name is vague: the trailing underscore suggests a throwaway and hides that this is ground height. I'm renaming it to `terrain_height` and leaving the expression and comparison untouched.

The same cleanup touches the carrier and ship probes, which get `land_height` and `target_z`/`probe_z`. Here I prefer `terrain_height` because this value is compared against the shell's own altitude, not tested against a land threshold. The variable is local, so no other code references it. A test only needs to confirm the terrain-hit behaviour is unchanged: a shell below the sampled height stops with zero speed.